On Linux under Mono, turning the mouse wheel over the plot does nothing unless the plot happens to have keyboard focus, and it rarely does. The wheel should zoom the plot whenever the pointer is over it, wherever focus sits, as it does on Windows. It needs a test that drives the real pointer and wheel through the X server.

Plot_MouseWheel already holds the zoom logic, but under Mono a wheel message only reaches the focused control. Focus is usually on a menu, button or other control, so the plot never sees the wheel. I could try to force focus onto the plot when the mouse enters it, but that steals focus from whatever the user is typing in, and other code may hand focus elsewhere. Instead I'll make the form an IMessageFilter and register it with Application.AddMessageFilter during setup on the UI thread, right after the handles are created. The filter catches WM_MOUSEWHEEL (0x020A) when bMouseInPlotWindow is set and the target is not already the plot. That exception avoids handling the same message twice. It converts MousePosition into plot client coordinates, takes the delta from the high word of WParam, calls Plot_MouseWheel, and consumes the message.

The test should use xdotool to move the pointer onto the plot. It first goes to 0,0 so that a real enter event fires, then it waits for bMouseInPlotWindow. After that it clicks button 4 and expects the scale to go from 8 to 9 under basic tiles, or to 8.1 otherwise. Then it clicks button 5 and expects 8 again. The pointer must be parked back at 0,0 afterwards so later tests are not disturbed.